The Microsoft Graph calendar upload code probably no longer builds against the current data and settings types, and the same sweep is under way in other areas (Sage reference options, address mappings, recurrence and absence enums). Two things need fixing in the event upload path. The legacy branch must hand the user, account and calendar to the legacy uploader in the order it expects. Items already uploaded must be matched back to their stored upload records by the identity those records actually hold. Without this, re-exporting a calendar can fail or create duplicate events in Outlook instead of updating them.

When `Settings.MSGraph.ExportLegacyStatus` is `Legacy`, the upload method hands off to `UploadEventsLegacyAsync`, passing `eventUploads, calendarID, user, account` in that order. I need to check that method's signature. I expect it takes the user first, so this call either fails to compile or passes values in the wrong positions. The fix is to reorder the call so `user` comes first, followed by `eventUploads`, `calendarID` and `account`. The `queueIfBusy` and `skipAndDeleteAnyQueue` flags stay where they are.

The matching problem is in two places. Both compare a `TMSGraphCalendarUpload` record's `DestinationDesc` and `RecordID` with `MSGraphDestinationDesc` and `MSGraphRecordID` on the batch item's `OriginalGarroraItem`. The first place narrows the records from `GetList(account1.Username, calendarID)` down to those relevant to the batch. The second, inside the per-item loop, picks the record for one item. An upload record is tied to the Garrora row it came from, so I'll match on `ForeignTable` against the item's `DatabaseTable` and `ForeignID` against its `ID`. Both fields are needed, because the same ID can occur in different tables. Another option is to keep or add the MSGraph-prefixed description properties on the item type. That would duplicate identity the record already carries, so I'm not taking it.

The two comparisons have to use the same keys. If they differ, the prefilter could drop records the per-item lookup then expects, and every item would fall through to the later steps: the direct event-ID lookup and the legacy ID-and-table match. The prefilter keeps its null check on `OriginalGarroraItem`, so items without one never match. The per-item comparison dereferences `eventUpload.OriginalGarroraItem` with no null check of its own. I should confirm that a surrounding guard prevents a null there before relying on it.

A test should pin down several things. An item whose stored record has the same table and ID must pick up that record and update its event rather than create a new one. Records for the same ID in a different table must not match. With the legacy setting on, the legacy uploader must receive the correct user and account. The other enum renames here, such as `ItemNumber`, `NoEndDate` and `Authorised`, should be checked for behaviour as well as compiling.